The main menu's car and map scroll lists, car buying, replaying a cleared level and the debug keys have no test coverage. The debug keys are also broken: V is meant to add coins and H to wipe the save, but they read and write a separate "Coins" preference that the game's gold counter does not use, so the menu shows a number that is not the player's gold. I want V and H to change and show the real saved gold. I want the menu tests to cover browsing, buying and its failure paths, the map list and replaying a cleared level, so regressions in these flows get caught.

Today MenuTools' Update handles two debug keys. V adds startScore to PlayerPrefs under "Coins" and shows that value in CoinsTXT. H calls PlayerPrefs.DeleteAll and then shows "Coins" again. Everywhere else the menu shows gold through Saver.GetGolds, which probably stores under a different key. So pressing V moves the label without giving the player anything spendable, and the next refresh from Saver shows the old value. The fix is to go through Saver.SetGolds and Saver.GetGolds in both branches, so the label and the save always agree. H keeps DeleteAll, because wiping everything is the point of it, but it reads the gold back through Saver.

The car and map screens need a list that steps one item at a time. I'm writing a small view, ButtonScrollRect, with Next and Last. It counts the items from the ScrollRect content's children, clamps against both ends, and sets horizontalNormalizedPosition to index / (count − 1), or 0 when there is only one item. For cars the current index is Saver's current show car, and a move saves it and sends E_ShowCarIndex. For maps the index lives in the view. It starts from the map progress and a move sends E_ShowMapIndex. I could drive all of this from the item buttons alone, but the screens react to those events, so the list should raise them.

The test scene builder currently fills CarItems and ItemType_obj as loose buttons. It has to build each list as a ButtonScrollRect with a ScrollRect and a Content node, so that items become addressable as CarList/Content/CarItemsN. The same builder also needs Coin and Fuel pickup prefabs and a placer on terrain for the level tests that go with this work.

The edge cases I care about: pressing Last on the first car must leave the shown car at 0. Buying with too little money has two outcomes. Car 1 opens the gold shop (ShopUI). Car 3, which costs gems, shows the "No gems!" tip and leaves the car locked. Buying car 3 with exactly 200 gems must leave 0 gems, not go negative.

The tests should pin these down. With 200 gems, three Next calls show car 3 and the car4 icon. Pressing that item opens shopPlane with price "200". BuyCarSrue then takes gems to 0, sets the unlock value to 3 and achievement 3 progress to 2, and hides Locks3. A second press opens Upgrade. One Next on the map list changes the menu map icon to lvl_item_1. With level progress 2, pressing the first grid button loads scene 2 with PlayLevelIndex 0. V gives 10000 gold in both the save and CoinsTXT, and H brings both back to 0.